The application update service no longer matches the names its helpers now use: the lock-attempt outcome it switches on and the named argument it passes to the passive notification writer have been renamed. The update flow should build again and keep deferring or notifying exactly as before.

When the update lock cannot be opened, the service logs "Could not open the scai update lock" and defers the auto-update with UpdateLockUnavailable. It recognises that case through ExclusiveFileLockOutcome.UnexpectedError. In a user-local install it calls WritePassiveNotification with the named argument isUserLocal: true. Both names probably went stale when the lock helper and the notification writer were reworked. Other call sites in the project are also moving to new argument names, such as autoUpdateDisabled and skipPrompt. So I only rename here: I match on ExclusiveFileLockOutcome.Unavailable, keep the same warning and the same deferral, and pass autoUpdateDisabled: true.

I am keeping named arguments rather than positional ones, so that a mismatch fails loudly again if a parameter is renamed later. I still need to check that autoUpdateDisabled is the parameter meant for the user-local case, and that the enum has no other outcome that belongs in this branch. A test should pin down two things. When the lock is unavailable, the update is deferred with UpdateLockUnavailable. In a user-local install, the passive notification is still written.